The private fields of the NPC trading class carry short names that say nothing about what they hold: the talk state, the item kind catalogue, the treasure rules, the random source and the trade seams. Anyone reading the price, stock, buy, sell and give code has to keep going back to the constructor to learn what each one is. I want these fields to have clear, descriptive names, in the same style as the neighbouring item classes, so the trading logic reads on its own. Behaviour, including the order of random draws, must stay exactly as it is.

NpcTrade keeps five private readonly fields, bbq, bbr, bbs, bbt and bbu. The constructor fills them from its parameters npc, kinds, treasure, random and seams. Every method then reaches through those opaque names: ItemPrice and EntryFor index bbr for a kind's Price and Flags, SellPrice and Warm call bbq.Record, the stock-filling loop rolls bbt.Next and asks bbs.FromLists, and Buy, Sell and Give send almost everything through bbu. A line such as `bbr[kind].Price < bbr[firstNonvalueKind].Price` only makes sense once you remember that bbr is the kind catalogue. That is the whole problem: the logic is fine, but it is hard to read and easy to misread.

The constructor parameters already name each field well, so I'll reuse those names with a leading underscore: _npc, _kinds, _treasure, _random and _seams. I could use `this.npc = npc` with bare field names instead, but the underscore keeps fields apart from the many locals and parameters in these methods. EntryFor and the stock loop both use `kind` as a local, and Buy and Sell each have an `item` local, so a bare `kinds` field next to a `kind` local invites slips. ItemUse and KeyRules in the same namespace get the same treatment (_kinds, _random, _seams, _party, _table and so on), so NpcTrade should follow that convention. Otherwise one class still reads differently from its neighbours.

This is a rename only. No expression changes except for the identifier. That matters most for _random: the stock loop's short-circuit condition, the `Next(sets) + 1` run length, the chance rolls, and the Warm amounts in Buy (`Next(price / 25) + 1`) and Give (`Next(price / 10) + 2`) must draw from the generator in exactly the same order. Any reordering would shift later rolls and change results. I'll keep each call where it is. The same goes for _seams. In Buy the sequence is Line, Gold, GiveItem, then TellStock. In Sell it is Gold, RemoveItem, NpcReacts, TellStock, then Line. Give also has its own order. Observers depend on those orders, so none of them move.

A field rename doesn't change the public surface. The constructor signature, StockSize and the public methods all stay the same, so callers are unaffected. These fields are private, but I should still search the project for reflection or serialization code that looks up fields by their string names. It probably doesn't exist, but it would fail quietly rather than at compile time. I'll also check that no name I choose already exists as a member of NpcTrade. The compiler would catch a clash, but it is cheap to check first.

Nothing else in this file has to change. Doing ItemUse and KeyRules in the same pass makes sense so the namespace ends up consistent. In KeyRules the extra inventory seam gets its own name, _inventorySeams, so it stays distinct from _seams. The nearby FramedEffects work that swaps literal frame sets and sizes for named constants is the same kind of readability cleanup, but it is separate from this file.

For tests, existing behaviour is the contract. The trade tests should pass unchanged. The most useful guard is a seeded GameRandom run over stock filling, Buy and Give. It should check the resulting NpcStock and NpcPrices, the attitude after Warm, and the exact sequence of seam calls. Any accidental change in draw order or call order would then show up at once. The Sell path should keep its NotWanted refusal, and the Give path should keep its gold-category branch, each asserted through the seam recorder.